The MIB walk tab's code is harder to read than it needs to be. The dialog that collects send details is held in a variable called `mib`, which sits next to the `mibWalk` JSON object it fills and is easy to confuse with it. The output loop also has a cast that adds nothing. This should read cleanly, with no change in what users see or send.

Right now the tab appends each entry of `walker.results` to the output text with an explicit `(string)` cast before adding "\r\n". String concatenation already turns the operand into text, so the cast adds nothing. If `results` holds strings, which the later `foreach(string result in walker.results)` suggests, dropping the cast gives the same output. That includes a null entry, which concatenates as empty either way. The send branch opens `frmSendMibWalk` into a local called `mib`, then copies its email, mono, color, scan and reason fields into a `JObject` named `mibWalk`. Having `mib` and `mibWalk` side by side makes it look as though one is part of the other.

I'm renaming the local to `sendForm` so it says what it is: the send dialog, not MIB data. I'm not touching the JSON keys, `settings.siteid` or the `data` array. This matches the naming cleanup going on nearby (`mainForm`, `btnSaveAndExit`, `mibWalkTab`). It is purely a readability change. A check should confirm that the text written to `txtOutput` and the posted JSON fields are unchanged for the same walk results and form input.